The loops that build the ranking info hardcode the number of artifact and conqueror types. If either enum gains or loses entries, these loops skip new types or index past the end. The counts should follow the enum definitions so that the code stays correct as content is added.

When DataManager builds my ranking data, it walks mArtifactDataList with a fixed bound of 34 and m_vConquerorDataList with a fixed bound of 11. It casts each index back to ArtifactType or ConquerorType. Those numbers only match the enums by coincidence. If a new artifact is added, its level never reaches the ranking list. If one is removed, the lookup probably throws on a missing key. I want both bounds tied to the enums' MAX members. I'll check that each MAX sits last, and that every value below it has an entry in the dictionaries.

I prefer this over Enum.GetValues or iterating the dictionary keys. It keeps the existing index-cast pattern, which the Vector2 encoding relies on. It also matches the same cleanup of magic numbers in the other files: country codes, buff and stat counts, and the BackMapIndex, GameCountUIType and LockOpenType indices. A test should check that the ranking lists include every leveled artifact and every unlocked conqueror, including the last enum entry.